The history detail page does not refresh when a history sync finishes in the background. A user looking at a record keeps seeing stale data until they leave and come back. The page should pick up synced changes for the record it is showing without needing a reload.

HistoryDetailViewModel already unsubscribes from WorkOrderDeletedEvent through the EventAggregator, and it has a TryUpdateFromSyncChange method that takes a SiteSyncPayload. Nothing in the view model listens for HistorySyncSuccessfulEvent, though, so the method never runs when a history sync completes. That is why the page goes stale. I will override AddEventSubscriptions, call base first so inherited subscriptions stay in place, and subscribe to HistorySyncSuccessfulEvent with SiteSyncPayload, passing each payload to TryUpdateFromSyncChange.

I prefer the subscriber hook over wiring the event through EventAggregator by hand, as the delete popup does. The hook probably ties teardown to the base class's lifecycle, so I don't need a matching Unsubscribe call. That is worth checking in BaseNavigationAwareViewModel. TryUpdateFromSyncChange should decide whether a payload is relevant to this record, and I still need to confirm it does. A test should raise HistorySyncSuccessfulEvent while the page is active and check that the bound properties refresh. It should also check that no update happens after navigating away.